Several service methods in EVDARIA.Group.Application.Services catch an exception and rethrow it without undoing the unit of work. A failure partway through can leave a transaction open or half-applied. Every catch should roll back the unit of work before the error reaches the caller.

In this file, five methods in EVDARIA.Group.Application.Services wrap their work in try/catch. Each catch (Exception) block does nothing but a bare throw. These methods probably begin a unit of work before the try body fails. If so, the transaction is left pending when the exception escapes, and whatever _unitOfWork holds may be committed or reused later. Similar catches in the CALLAREL and Group services need the same fix, and some of their comments and summaries currently say the catch does not roll back. Those comments have to be updated as well.

I am keeping the bare throw so the stack trace stays intact, and calling _unitOfWork.Rollback() just before it. I prefer this to wrapping the exception or moving the rollback into a finally block, because the commit path should stay untouched. Two things still need a look. The first is whether Rollback tolerates a call when no transaction was begun, for example in read-only methods. The second is whether Rollback can itself throw and hide the original error. A test should force each method to fail and check that Rollback is called and that the original exception propagates unchanged.